When a player buys a friend in the Equip tab before a run, nothing happens once the run begins. Players pay for the friend but never see or ride it, and missions about starting a run with a friend never advance. A paid friend should appear where the hero starts so the hero rides it immediately, and that start should count toward the related mission. Choosing the hero alone, or a friend with no in-run character, should change nothing.

Run setup reads the briefing session and passes the equipped powerups to PowerupHandler. It then calls briefing.finalize(). The briefing's equippedFriend is never read, so whatever the player paid for in the Equip tab has no effect on the run. The friend choice is indexed in CharacterFriendsIds order: the hero alone, Peppermint Patty, and Shermy. Only Patty has a run character, Constants.CharacterIds.CHARID_PATTY. I will keep a small static table that maps each friend slot to a character id, using CHARID_NONE for the hero-alone slot and for Shermy. I read the friend from the briefing before finalize(), because finalize() probably clears or commits the briefing and the value may not be there afterwards.

For spawning, I reuse the existing spawnFriend, placing the friend at the terrain point under the hero's x via m_terrain.getPointAtX. That way the hero lands on it and rides it, and I avoid writing separate mounting code. I do this after the hero and landslide start, which matches how the run begins. I still need to check what spawnFriend's third argument means, to confirm that false is right for a friend placed on purpose rather than a random spawn. I also notify MissionHandler.onStartWithFriendsValueChanged with the current costume, the friend, and a count of 1. A test should check three things: equipping Patty spawns her under the hero and reports the mission once; the hero-alone slot spawns nothing; Shermy spawns nothing.